The two methods that count working days from today compare and assign weekdays using bare numbers (0, 1, 5, 6). A reader has to remember that 0 is Sunday and 6 is Saturday to follow the weekend handling. The weekday checks should state which day they mean, and the computed results must stay exactly the same.

Both methods take `DateTime.Now`, cast its `DayOfWeek` to an int `currDay`, and treat 6 and 0 as non-working days. The first method moves a Saturday back one day and a Sunday back two, then sets `currDay` to 5 (Friday). The second moves forward to Monday: it sets `currDay` to 1 and lowers `days` by 2 for Saturday or 1 for Sunday. The logic is sound, but the meaning lives only in the trailing comments. I will replace each literal with the matching `DayOfWeek` member cast to int. The enum's values are fixed (Sunday 0 through Saturday 6), so every comparison and assignment gives the same result.

I could make `currDay` a `DayOfWeek` instead. But it probably feeds int arithmetic later in the method, such as offsets added to it, so keeping it an int with explicit casts is the smaller change. Other files still need a look for similar literals. A useful test would run each method as if today were Saturday, Sunday and a weekday. Because the methods read `DateTime.Now` directly, that probably means factoring the current date in as a parameter. The test should check that the results match what the numeric version produced.